The battle-result flow in UIManager still indexes the runtime level groups with the old mission-type enum's BONUS entry. The rest of the project now uses the newer level-type enum, so the bonus level lookup needs to follow it. Otherwise it breaks or picks the wrong group.

After a battle, UIManager looks up the level info for the mission result. It then sets UIPlayerManager.Instance.BonusLevel by taking the runtime level groups from ActivityData.GetRuntimeLevelGroup(SelfData) and indexing with (int)Game.EMissionType.BONUS. The game code is moving to Game.eLevelType as the way to classify levels. The LevelList page being added works with RuntimeLevelGroup and uses MissionEventManager's own bonus group type, which fits that direction. Indexing with the old enum either stops compiling if EMissionType goes away, or risks a mismatched integer if the two enums order their members differently.

The smallest fix is to cast Game.eLevelType.Bonus instead and leave the rest of the result handling alone. I still need to check that the array GetRuntimeLevelGroup returns is laid out by eLevelType, so that the Bonus slot really holds the bonus group. I should also look for other places that still index with EMissionType. A test should confirm that BonusLevel ends up as the bonus group after a battle result.